The channel configuration grid for the 2401 device builds its column descriptions (Channel, Nickname, Units, On/Off, Single/Diff, Range, Scale, Offset) with bare numbers for their positions. Nothing ties those numbers to the columns they stand for, so reordering or adding a column means renumbering by hand and hoping every other place that refers to a column by position still agrees. I want each column's position to be referred to by a meaningful name, with the grid looking and behaving exactly as it does today.

Right now InitializeColumnSchema creates each column info object with a hard-coded integer as its first argument: 0 for the read-only "Channel" column, 1 for "Nickname", 2 for "Units", 3 for "On/Off", 4 for "Single/Diff", 5 for "Range", 6 for "Scale" and 7 for "Offset". The number is the column's position, but the code gives no hint of that. Any other code that looks a column up by index probably repeats these literals, and the two can drift apart without any warning.

I'll pass a cast member of a named column enumeration instead: (int)ColumnName.Name, Nickname, Units, OnOff, SingleDiff, InputRange, Scale, Offset. I keep the cast rather than changing the signatures of ReadOnlyTextBoxColumnInfo, TextBoxColumnInfo and ComboBoxColumnInfo to take the enum, because those constructors are probably shared with other devices' grids, and this stays a local readability change. The one thing that matters is that the enum members resolve to exactly the same integers as before, in the same order, with Name at 0 and Offset at 7. Otherwise columns would silently swap places, and the populate and update delegates such as SDUpdate and InputRangeUpdate would end up tied to the wrong cells.

Once this is in place, any remaining literal column indices in event handlers or cell lookups in this class still need a look so they can use the same names. A test should build the schema and check that each column info reports the same index and header text as before: "Channel" at 0 through "Offset" at 7, with the Scale and Offset text boxes still flagged true and the others false.